The object-creation closures in Reflection.closures carry redundant casts through object, like (object[]) (object) around _create_object_opt and (_fun_50) (object) on obj_init. They also use the vague local name clos. I want these readable, without casts that add nothing, and with the same behaviour and order of steps.

Right now exec builds name from the _fun_211 held in Top.global[249]. It then creates the object with _create_object_opt, casting the result through object to object[]. Next it casts env.obj_init through object to _fun_50, runs it, and runs the initializers. The double casts suggest _create_object_opt already returns object[] and env.obj_init is already typed so a direct cast works. That is probably true, given the sibling closures are being cleaned the same way, but I should check the signatures. I'm removing only the redundant hops. The cast on Top.global[249] stays, since that slot must really hold a _fun_211. I'm also renaming clos to obj.

The order of the steps must not change. name is computed first, then the object is created, then obj_init fills it, and the initializers run last. The other closures get the same treatment with clearer names. A test should confirm that the created object is what _run_initializers_opt returns and that obj_init receives name.